The Icom CI-V driver selects model-specific behaviour by comparing the radio model and CI-V address against bare numbers such as 100, 122 or 148. The numbers alone say nothing about which radio they mean, and the trailing comments are the only hint. Several of those comments name a different radio than the number actually stands for, so reading or extending a model list means looking each address up by hand. I want every such check to name the radio directly, with no change in behaviour for any model: the same radios must get the same commands, reply lengths and byte offsets as now.

Right now every model-dependent branch in this driver switches on, or compares against, a raw integer CI-V address. That covers which bytes of a reply hold a value (7 and 8 for one group, 8 and 9 for another, "" and false for anything else), the four-byte frequency path for address 4, the forced Simplex below 29 MHz, the USB and front microphone routing, the power on and off commands, the Test button, main/sub versus VFO A/B selection, the CW Wide filter byte 0x89, and the single-preamp list. The comments beside these numbers are unreliable. 100 is tagged "7000", 106 is tagged "746" and 116 is tagged "9800", so a reader cannot trust them. That confusion is the real problem: the numbers carry no meaning of their own.

I plan to swap each literal for the matching named member of the project's Model constants, for example Model.Icom7600 for 122, Model.Icom756ProIII for 110 and Model.Icom735 for 4. Only the literal changes in each check. The switch structure, the default branches and the model groupings stay as they are, so every model takes the path it takes today. I am choosing this over folding the groups into lookup tables or per-model capability flags. The switches here really are keyed on identity, and a mechanical rename is easy to check value by value. A larger restructure would mix a readability change with a behaviour risk.

Because these names sit in case labels, they have to be compile-time constants that match the type of RadioModel. TurnOnRadio compares CiVAddress rather than RadioModel against the same names, so the Model members probably are plain integer constants and not a distinct enum. I still need to check that definition to confirm the type and that each name carries the value I am substituting. The mapping must be exact, since one wrong name silently moves a radio into a different branch. A slip that makes two labels in one switch share a value would at least fail to compile, which catches some mistakes. A name pointing at the wrong radio would not.

The comments need a decision too. I am leaving the existing trailing comments alone so this stays a pure substitution. Some of them now visibly disagree with the constant beside them, such as Model.Icom7800 tagged "746", and some prose still speaks of "models 110 and 122" or "Model 4". Those should be corrected in a separate pass, so that nobody mistakes a comment fix for a behaviour change.

Nothing outside these comparisons should need to change. The command tables, the reply lengths (15 for the 7200 USB commands, 16 for the rest, 13 for main/sub select, command length plus 6 for power on) and the frequency handling all stay the same. I should still search the project for other bare address comparisons so the naming is consistent everywhere.

A test should fix the current behaviour for each model against the new names. The reply parser should read bytes 7 and 8 for Icom756ProII, 746Pro and 756ProIII, and bytes 8 and 9 for the second group, and return "" and false for an unlisted model. Icom735 should get the eight-digit, four-byte frequency, and the five listed models should drop to Simplex below 29 MHz. The 7600, 7850 and 7700 should get their specific power commands, and the single-preamp models should send 0 for anything but "On". The 7100 should refuse PreAmp #2 above 60 MHz.